In the multi-bolt firing loop, the per-bolt spawn position sits in a local with an unclear name, `origin2`, next to `origin`. Readers can't tell what it means, so the spread logic is harder to follow and easier to break. Give it a descriptive name and keep firing behaviour unchanged.

Inside the loop over bolts, the code takes the muzzle `origin` and offsets it along `across` by `b - (bolts - 1) * 0.5f`. That centres the bolts, as the comment above the loop explains. The result goes into `origin2`, which is then passed to `pool.Fire` together with the inherited velocity plus `forward * MuzzleSpeedFor(depth)`. The name `origin2` suggests a second muzzle or a fallback, not one bolt's spawn point in a centred spread. I'm renaming it to `boltOrigin`. That makes the name match the comment, and it stands apart from `origin` at a glance.

This is a rename only. The arithmetic, the `Fire` arguments and the shrapnel check feeding `burstable` stay exactly as they are. The local is scoped to the loop body, so no other use should break. I'll still search the file to confirm nothing else refers to `origin2`. Existing firing tests should pass unchanged. No new test is needed beyond making sure spread positions still come out centred.